In GameLogic, two places give a local shield reference the name gameObject: the per-frame loop that orbits the shield clouds, and the code that regenerates missing shields. That name hides the inherited MonoBehaviour.gameObject property. A reader can easily think the script's own object is being rotated or read, and a later edit could pick up the wrong object without anyone noticing. The locals should have names that plainly refer to the shield, and the rotation and regeneration behaviour must stay exactly the same.

Right now the rotation loop takes shields[layer, i] when the slot is not null and puts it in a local called gameObject. It then calls transform.RotateAround on it around DestructionManager.center, using a tenth of the speed while ForcefieldLogic.timeWarp is set. Afterwards it resets eulerAngles to zero. The regeneration code likewise takes shieldList[0] into a local called gameObject. It reads the slot index from the name starting at offset 9 and the layer digit at offset 7, and it uses the transform position to work out the angular offset. Both uses compile, but each local hides the component's own gameObject property. Anyone reading gameObject.transform inside this MonoBehaviour would naturally think it is the script's own object.

The fix is a rename. I'm calling the local shield in both places because that is what it holds, and it matches shields and shieldList. An alternative would be to drop the local and index shields[layer, i] every time it is used. That is noisier and repeats the 2D array lookup for each call, so a well-named local reads better. Adding this.gameObject elsewhere would not help either, because the local would still hide the property.

Nothing else should change. The null check, the layer % 2 choice between Vector3.forward and Vector3.back, the timeWarp factor, the Substring offsets, and the sign flip for layer "1" all stay as they are. I should confirm that nothing in these scopes uses gameObject meaning the component's own object. After the rename, any such use would quietly switch from the shield to the script's object. From what I can tell, every use of the local is replaced, so the compiler will flag any reference I miss as long as no member named gameObject is in scope. Here one is in scope, so I'll check by hand that every former reference is renamed. I also need to check that no other local called shield already exists in those blocks.

Since behaviour is unchanged, a test only needs to confirm that shields still orbit in opposite directions on alternating layers, stay upright, slow down under time warp, and that regenerated shields line up with the surviving ones. The script's own transform must not move.